The exportable interface is gaining a by-name value lookup next to the string attribute readers, and this customer-based record no longer builds until it implements it. It should build again, and should report clearly that it does not offer such values, rather than returning nothing.

Today this record implements the exporter contract with GetRelatedObjects returning null and a Load that fills it from a "customer" or a customer claim, matched case-sensitively. Its parameters are typed with a bare Context. Inside Ralvaro.Platform.Database, that name probably binds to the platform's own Context, which the new test context derives from, and not to Ralvaro.Model.Context, which the interfaces use. The signatures would then stop matching. So I qualify the parameter of both GetRelatedObjects and Load as Ralvaro.Model.Context. The sibling records need the same change.

For the new GetValue, I throw NotSupportedException instead of returning null, as the related-object method does. A null would look like a real empty value and hide a template that reads something this record never supplies. Load's behaviour stays as it is. A test should check that GetValue throws NotSupportedException, and that Load with "customer" still fills the record while an unknown type leaves it unchanged.